Several slot and enum paths misbehave. A slot telegram whose first line is shorter than four characters ("S") throws instead of being read as a plain command. Cmd21 rejects SlotFree values 2 and 3. The enum converter picks "Input" for "in" when a member named "In" exists, and silently returns the zero member for a name it does not know. When several threads read their first message at once, some can fail to find the message class. All of these should work as expected, the unknown enum name should be logged, and tests should cover each case.

In the slot telegram code, the check for the "SLOT" prefix upper-cases the first line and takes its first four characters with Substring(0, 4). A short first line like "S" therefore throws ArgumentOutOfRangeException. A prefix test with StartsWith gives the same answer for long lines and returns false for short ones. The SlotFree reader accepts only 0 and 1, although the SlotFree fields list values up to 3. I widen the accepted range to 0–3. Anything outside it still gives scsfNone and records the convert error. A test should send "S", "21", "5" and get scCmd21. It should also parse a Cmd21 with SlotFree 3 and check that the text written back ends with that 3.

In EnumConverter's auto-detection branch, the first declared member whose lower-cased name contains the input wins. For an enum with Input declared before In, "in" resolves to Input, and an empty input matches the first member. I check for an exact name first, fall back to the substring scan only when nothing matched, and skip the scan for an empty text. I also make RemovePrefix strip the prefix only when the value actually starts with it, so a short name no longer throws. An unknown name still returns default(T), since callers rely on GetValueOrDefault. But it now goes through Log.Error as "{0} is no member of {1}". The test hooks Log.OnError, removes the handler in a finally block, and expects exactly "Window is no member of Door". A private enum Door { Input, In } covers the exact match ("in"), the substring fallback ("put"), and the logged miss.

TIOMessageSerializeFactory assigns an empty list to m_List and then fills it while scanning assemblies. A second thread that sees m_List as non-null takes the half-filled list and may not find the class. I build the list in a local and assign it to m_List only at the end. Two threads may then both scan, which costs extra work but never exposes a partial list, and I avoid adding a lock. The test resets m_List to null by reflection and runs four threads through CreateFromXML(BCmdXml). It records either the resulting type or the exception type, checks that every entry is TIOWaWiBCmdMessage, and repeats this a few rounds.

Related fixes go in alongside. Serialize should clone the XmlWriterSettings before setting OmitXmlDeclaration and NewLineHandling, so the shared static settings stay unchanged. ScanCodes should be cleared on each parse so repeated parses do not accumulate entries. The map observable should pass completion and errors through to the observer.